The test browser's form posting only carries hidden fields. When a grid row is in edit mode, its text boxes are not sent back, and there is no way to change them while clicking a link button such as the row's "更新". Because of this, admin pages that edit rows in place cannot be tested, including updating a link's title and address. Posts should send back the page's text fields as well as its hidden ones, and a click should accept field values to change.

Right now `Form` builds its dictionary from a single regex. That regex matches only inputs that start with `type="hidden"` followed directly by `name`, with `value` somewhere after. This catches ASP.NET's viewstate and event fields, but a text box is never picked up, and the grid's edit boxes render with `value` before `name` anyway. `Post` lets a test add name/value pairs, but `Click` builds its post from `__EVENTTARGET` and `__EVENTARGUMENT` alone. A postback from an "更新" link therefore arrives without the edited text and without any means to supply it.

I want to stop depending on attribute order. I will match each `<input ...>` tag on its own and pull `type`, `name` and `value` out separately. Each attribute is searched with a leading space so that a longer attribute name ending in the same letters does not match, and each value is HTML-decoded. Only inputs whose type is hidden or text are kept. Checkboxes, submits and other input types stay out, so a test still names the button it presses, as it already does with `BtnSubmit` and `Button1`. A missing attribute comes back as an empty string. A nameless input would therefore write to the "" key, which is harmless here.

`Click` gets a trailing `params string[] pairs`. I put the caller's pairs first and the event target and argument last, so the caller's values override text fields scraped from the page, and the postback target cannot be overwritten by accident. Existing callers of `Click(text, row)` keep working unchanged. A test should open a link's row for editing, find the edit boxes by their current values, click "更新" with new values, and check the database row. Deleting the row afterwards confirms that plain clicks still work.